When an NFC tag is pulled away from the phone too soon, or can't be read, connecting to it or reading its NDEF message throws an I/O exception inside the reader callback. That error is unhandled today. A failed read should be logged and ignored so that scanning keeps working.

Right now the reader callback in GarviRex.Droid.Features.Nfc gets the Ndef object, calls ndef.Connect(), then reads ndef.NdefMessage?.ToByteArray() and falls back to an empty array. It passes the bytes to this.transport.OnTagFound. Connect and the message read can both throw Java.IO.IOException, for example when the tag leaves the field in the middle of a read. Nothing catches that exception, so it leaves the callback. I want to put both calls in a try block, catch Java.IO.IOException, log it with Log.Debug and return early. OnTagFound should only be called once data has actually been read.

I'm catching only IOException and not every exception, so real bugs still show up. Returning means the transport gets no empty payload for a failed read, which it would otherwise treat as an empty tag. The comment says the connection is never closed, and that stays true. Closing it in a finally block is a separate question. A test should check that OnTagFound is not called when Connect or the read throws, and is still called with the bytes on success.